The "This search type is not available." notice shows its text and caption swapped: "Search" appears as the message body and the sentence appears in the title bar. The dialog should read correctly, with the sentence as the body and "Search" as the caption.

When a dequeued album hits an unsupported search type, this file calls MessageBoxWPF.Show with "Search" first and the explanatory sentence second. MessageBoxWPF.Show appears to take the message text first and the caption second, so the user sees a one-word body and a long title. Another call site, the "Changes Pending" confirmation, has the same mix-up and is being reordered to message first, caption second. I'm doing the same here. Swapping the two literals at the call is the smallest fix and matches how the shared helper is being used elsewhere. Changing the helper's parameter order would break every other caller. The notice still appears once per dequeued album, and the queue is still drained. The unused WindowsAPICodePack dialogs using can go in the same pass.

Any other MessageBoxWPF.Show callers in the project probably need a look for the same reversed order. A test or manual check should confirm the body reads "This search type is not available." and the caption reads "Search".